The neon sole square under each foot is sized from the trail width, so its size changes whenever someone tunes how wide the footstep trail is. The two should be independent: the sole should stay a fixed 0.17 m square, matching the intended sole size, however the trail is adjusted. The local sole material variable in the per-foot setup also has an unclear name, which makes the code that builds each foot harder to read. It should get a name that says what it holds.

SoleMesh builds a flat, upward-facing quad whose half-size `r` is read from TrailWidth. The comment says this gives 2 × 0.085 = 0.17 m, the same as SoleSize, so the sole only comes out right while TrailWidth happens to equal 0.085. It is an accidental coupling. If the trail is made narrower or wider for looks, the sole quietly resizes too, even though it is a separate visual.

I'm setting `r` to 0.085f directly and rewriting the comment so it no longer says the half-size equals TrailWidth. The comment still says the square matches SoleSize. Another option would be to derive `r` from SoleSize as half of it, which would keep one source of truth. I'm not sure how SoleSize is used elsewhere, for example whether it is a scale applied to the sole transform, which would double the size. So I keep a literal and rely on the comment. That is worth a check: if SoleSize really is the full width with no other use, halving it would be cleaner. TrailWidth itself and its other uses stay as they are.

Separately, the sole material local `m2` becomes `soleMat`. That name matches the Foot field it is assigned to. The initializer `soleMat = soleMat` is legal C#, because the left side binds to the member and the right side to the local. The `_Color`, `_Shape`, `_Intensity` and `_Core` values stay the same.

A test should check that the sole mesh vertices span ±0.085 on X and Z whatever TrailWidth is.